The toggle-comment command in the PHP editor sometimes decides between PHP and HTML commenting unreliably, probably because the set of tokens it checks can change while it is being examined. The choice should always rest on one consistent view of the tokens across the selection, so commenting and uncommenting behave the same way every time.

Right now the command asks `tokens.GetTokens(...)` for the tokens over the selected lines and passes the result straight into `All`. In the HTML branch it joins the tokens at both ends of the selection with `Concat` and then applies `All` in the same way. If `GetTokens` returns a lazy sequence, and it probably does, the token buffer is walked only while `All` runs. A re-lex that touches the buffer during that walk could then throw or mix old and new tokens. I want each query copied out with `ToArray()` at the call, and the predicates run over those fixed arrays. I could lock the buffer or change `GetTokens` itself to return a copy, but that would affect every other caller. Those callers still need a look before I touch the shared method.

The copies are small: the first covers the selected lines, and the second covers two characters at each end of the selection. Once the sequence is copied, `All` no longer stops the token walk early, but the result stays the same. For a short selection the two end queries overlap, so a token can appear twice in the joined list. `All` gives the same answer either way. A test should toggle the comment over a mix of PHP, block comments and inline HTML while the buffer is being edited, and check that the chosen style is the same as in a quiet buffer.